When the PreProcess2 or PreProcess3 After_ExecuteService hooks fail in the savwsainq1 screen, the error message is labelled "savwsainq1 : PreProcess1()" with code ILBO0011. That is PreProcess1's identity. Anyone reading logs, or filtering messages by method name or code, is sent to the wrong stage, and these failures are counted as PreProcess1 failures. Each hook should report its own stage: PreProcess2 hooks under PreProcess2() with ILBO0012, and PreProcess3 hooks under PreProcess3() with ILBO0013. The sibling screens in this family have the same problem and should be fixed the same way.

In this class, each PrePostProcess hook catches its exception, calls FillMessageObject with a method label and an ILBO code, and then rethrows. Four catch blocks use "savwsainq1 : PreProcess1()" and "ILBO0011": the two PreProcess2_After_ExecuteService hooks and the two PreProcess3_After_ExecuteService hooks. According to the existing summaries, the other PreProcess2 hooks already use PreProcess2() with ILBO0012. So these four are probably copy-paste leftovers from the PreProcess1 section, and the doc comments written to warn readers about the mismatch only record the bug.

My fix corrects the two string arguments in each of the four catch blocks. PreProcess2 gets "savwsainq1 : PreProcess2()" and ILBO0012, and PreProcess3 gets "savwsainq3"-style naming for this screen, meaning "savwsainq1 : PreProcess3()" with ILBO0013. I also delete the summaries that describe the wrong behaviour. I don't want to keep the comments and document the mismatch as intended, and I don't want a shared helper for just these four call sites either, because every other hook passes literal strings to FillMessageObject. The rethrow stays the same, so callers still get a new exception carrying the original as its inner exception.

The same pattern exists in samntwhadl4, savwsainq3, savwallocadl and savwisamain. savwisamain has both Dictionary and Hashtable overloads, so both need fixing. In samntwhadl4, the PreProcess3 region summary currently says "except for the After_ExecuteService pair", and that caveat has to go. I still need to search the rest of the project for other "PreProcess1()" labels outside the PreProcess1 regions. A test should force each After_ExecuteService hook to throw, then check the label and code in the message object, and check that the exception is still rethrown.